The terrain-switching controller is hard to read and maintain. Every call that reaches one of the four terrain components (MountainChain, DesertDunes, MountainPath, WoodTrack) goes through a redundant double cast. Array lengths are read through a needless cast to System.Array. The controller also pulls in a UnityScript namespace it has no use for. The sibling terrain classes are being tidied in the same way. This file should read like ordinary idiomatic C# with no dependency on the UnityScript runtime namespace. Activating, deactivating and resetting terrains, skyboxes, start and end points, trees and birds must behave exactly as they do now.

TerrainControl holds a terrains array and a skyboxes array, plus a currentIndex. ActivateTerrain deactivates all four terrain components first. When the loaded level is "Game", it destroys every object tagged "Tree" and activates the component chosen by index: 0 is MountainChain, 1 is DesertDunes, 2 is MountainPath, and anything else is WoodTrack. It then sets the skybox, records currentIndex, instantiates start and goal markers offset by 100 on x, hides the original renderers, and destroys objects tagged "Bird". A second method deactivates and then reactivates the component at currentIndex and reapplies the skybox. None of that logic needs to change. The trouble is purely in how it is written.

Every component lookup looks like ((MountainChain)((MonoBehaviour)x.GetComponent(typeof(MountainChain)))). The inner cast to MonoBehaviour adds nothing. GetComponent returns a Component, and a cast straight to the concrete script type is valid and means the same thing. The loops also compare against ((System.Array)trees).Length when trees is already a GameObject[] with its own Length. There is a local Transform transform that shadows the inherited transform property just to do a compound assignment on position. And the file imports UnityScript.Lang, which nothing here appears to need: the arrays are plain C# arrays and nothing uses the UnityScript Array type. I should still confirm that by compiling once the import is gone.

I'll drop the MonoBehaviour hop and keep the explicit cast to the target type. I could switch to the generic GetComponent<MountainChain>(), which is cleaner still. The sibling edits in WoodTrack, MountainPath and DesertDunes, though, mostly keep the typeof form and strip redundant casts, and I'd rather stay consistent across the set than rewrite the lookup style in one file. The behaviour is identical. If a component is missing, the cast of null still yields null and the call throws the same way as before. The indexed chain of ifs could become a switch or a polymorphic interface, but that is a larger refactor and is not what this tidy-up is for.

For the start and goal points I'll write startPoint.transform.position -= new Vector3(100, 0, 0) directly. Transform.position is a property, so the compound assignment reads the value, subtracts and writes it back. That is exactly what the temporary-local version did, and it removes the shadowing of this.transform. The same applies to goalPoint with += 100. The Length fixes are straightforward, since both arrays come from FindGameObjectsWithTag and are typed GameObject[].

Edge cases are mostly about not changing semantics. The else branch still catches any index other than 0, 1 or 2, and currentIndex is set the same way. Skyboxes are indexed as before. The redundant casts never did a runtime conversion that differs from the direct cast, so there is nothing hidden to preserve. Removing the using directive is the only thing that could break compilation, so I'll check that nothing in the file relies on it.

A test, or a manual play-mode check, should confirm several things. Each index activates the matching terrain and skybox. Trees and birds are cleared on activation in the Game level. The start and goal markers end up offset by 100 units on x from the original points, with the original renderers disabled. Resetting the current terrain reactivates the same component. Running this alongside the sibling terrain classes' cleanup confirms their Activate and Deactivate entry points still line up with how this controller calls them.